The continuation lines of the `EventInformation.GetEventTimes` call in the agency-event reopen path do not line up under the first argument. This makes the call harder to read and review. The arguments should align with `_AgencyEvent.Agency`, and behavior must not change.

The reopen code resets `_ClosingPerson` and `_ClosingComments`, then fetches `EventTimesData` by passing agency, type, subtype and the alarm level as a string. The continuation lines for `Type`, `SubType` and `AlarmLevel.ToString()` are indented a few columns short of the opening parenthesis. They look detached from the call, and the next person who edits it will likely copy the misalignment. The fix is whitespace only: shift those three lines right so they sit directly under `_AgencyEvent.Agency`.

I could reflow the call onto one line or put each argument on its own line after the parenthesis. Aligning to the existing first argument keeps the change smallest and matches the style the call already uses. The argument order, the `ToString()` conversion and the `CallbackTime` check after it all stay exactly as they are. Since nothing compiles differently, no new test is needed. Existing tests around reopening events should pass unchanged.